The PostCalcHeaderDB entity for BEAS_POSTCALC_HEADER is declared in the schema-header file next to an unrelated read-only projection, away from the other work-order calculation header mappings. It should sit with WorkOrderCalculationHeaderDB so calculation header models are found together, with no change in behaviour.

Right now PostCalcHeaderDB sits at the top of a file whose other content is about BEAS_FTPOS_SCHEMA_HEADER. One of those classes is a read-only projection marked NotAuditable, which points to PostCalcSchemaHeaderDB as the owner of the keyed mapping. PostCalcHeaderDB has nothing to do with that schema header. It maps BEAS_POSTCALC_HEADER, its key is CalcHeaderId alone, it carries an optional DescriptionId of up to 100 characters, and it is Auditable under "Calculation". It belongs beside WorkOrderCalculationHeaderDB, which is in the same namespace. So I am moving the class as it is, keeping its attributes, doc comment and column mappings, rather than renaming it or splitting it up.

Both files share the namespace, so the EF model, the audit registration and the permission scanning should all still find the type. I will take the class out of this file cleanly and leave the doc comment on the schema-header projection in place. A test should check that the model still maps PostCalcHeaderDB to BEAS_POSTCALC_HEADER with CalcHeaderId as its key and that the audit catalog still lists "PostCalcHeader". Alongside this, AdminConfigurationFeature moves into the permission features namespace block as part of the same tidy-up.